Every entity file in Zaldenix.PELNEFEN.Entities carries its own per-entity comparer class: QuanLyFile, DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others. These classes are near-identical boilerplate. All of them just hand off to EntityPropertyComparer, using the column name. They add bulk and maintenance cost to each entity file. I want them gone from the entity files so that each file keeps only the entity-specific pieces, such as the key type.

In this file, QuanLyFileComparer implements IComparer<QuanLyFile>. It stores a QuanLyFileColumn in whichComparison, which can be set through the column constructor or through the WhichComparison property. Its Compare method builds a new EntityPropertyComparer from whichComparison.ToString() on every call and returns that result. Equals reports whether Compare returns 0, and GetHashCode simply returns entity.GetHashCode(). Equals and GetHashCode never change what the class does, because it implements only IComparer and not IEqualityComparer. The class is a thin typed wrapper over EntityPropertyComparer. DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep each carry the same wrapper, so I am deleting the whole region in every entity file rather than trimming it. The key region below it stays as it is.

Nothing takes the place of these wrappers, so any caller that does new QuanLyFileComparer(...) or new QuanLyFileComparer() or sets WhichComparison will stop compiling. That probably includes sort helpers in the entity list or collection classes. I still need to search the whole project for each removed comparer name. Each caller can build an EntityPropertyComparer directly, using the column's string name. The parameterless constructor relied on the enum's default column, so any call that used it has to name that column explicitly. A build of the entire solution is the real check. A test should confirm that sorting a list by a chosen column gives the same order as before.